The Android device class creates each of its component managers (photos, music, video, SMS, contacts, apps, files, settings, calendar, call log, FTP, wipe, storage info, statistics) lazily, on first access. The program reads these properties from several threads at once. When two threads hit an uncreated manager together, each can build its own instance. One caller then holds a manager that the device no longer returns, and work loaded into it is lost from view. Each property should hand every caller the same single instance, whatever the threading. The existing lazy behaviour should stay.

Every component getter on the Android device follows one pattern. It checks whether the backing field, such as photoMgr, smsMgr or statistics, is null. If it is, it constructs the manager with this and returns the field. Nothing guards the check and the assignment. Two threads can both see null, and both construct. The second assignment overwrites the first. The thread that built the first manager keeps using it, perhaps starting a load into it, while every later caller gets the second. That is exactly the "manager made meanwhile hides the one being loaded" symptom. The statistics loading elsewhere is being made thread-aware too, so these getters are clearly reached concurrently.

I want the null check and the assignment to happen as one step per device. The least invasive way is to wrap each existing if in lock (this). The lock covers the check and the construction. The return reads the field after the lock is released, but by then it has been set and is never reset to null in these getters. It also gives the memory barrier the reads need, so I don't need volatile fields.

There are alternatives. One is double-checked locking with an unlocked pre-check. That saves the lock on the hot path, but it adds lines to fourteen getters and needs care about publication. Another is Lazy<T> fields. That is cleaner, but it changes every field's type and anything else in the class that reads or assigns those fields directly, and I would have to check all of those. The uncontended lock cost is small next to what these managers do, so the plain lock is the better trade.

Locking on this is a choice I make deliberately. A dedicated private lock object would be more conventional. But other code may already lock on the device, and sharing that monitor keeps creation consistent with it; I should still check for any lock (this) elsewhere in the class that could interact badly. The real edge case is a constructor that re-enters another getter on the same device. Monitor is reentrant on the same thread, so that is fine. But if a constructor blocks waiting on another thread that needs a getter, it would deadlock. I'll glance at the manager constructors to confirm they only store the device reference. I'll also add a comment above the field block saying why creation is locked, so nobody strips it later. Note that smsMgr's getter uses tab indentation. I'll apply the same lock there without reformatting.

A test should hammer one getter, say PhotoManager, from many threads started on a barrier, and assert that every thread received the same reference as a later single-threaded read. The same check should be repeated across the other managers. It should also pin that a second access after creation still returns the cached instance rather than a new one.